On devices whose system locale uses a comma as the decimal separator, such as German or French phones, the game's CSV config tables load with wrong float values or fail to load at all. Values like "0.25" for StartPercent, EndPercent and DropGemType1–4 are misread or throw. Config parsing has to give the same numbers on every device, whatever its regional settings.

In this gem-drop config loader, every float field (StartPercent, EndPercent, DropGemType1 through DropGemType4) goes through float.Parse(record.GetField(head)) with no format provider. That means the thread's current culture decides how the text is read. The CSV data uses a period as the decimal separator. Under a comma-decimal culture, "0.25" can come out as 25, because the period is taken as a group separator, or it throws a FormatException. Drop probabilities and percent ranges then become nonsense on those devices. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. The culture is then pinned to the data's format. I don't want to change the thread culture globally, since that would affect UI formatting elsewhere.

The same pattern shows up in the other config loaders: coin drops, speed, density, upgrade levels, the pipe-split float lists, and launch timings. Those all need the same treatment, and I should grep the project for any float.Parse or similar number parsing still missing a provider. A test should set CurrentCulture to something like de-DE, load a row with "0.25", and assert that the parsed value is 0.25f.